Unit level-ups leave no trace in the per-role game log, though quality changes and rebirths already record an entry. Support and balancing need to see each level-up: which unit, how many levels it gained, the level it reached, and whether it was a break through.

This logging helper already has one static method per kind of unit event. UnitQuality writes "unitQuality" with the previous and new quality, and UnitRebirth writes "unitRebirth" with the old and current level. Each goes through Write with player.Role and a message that begins with the unit's UnitId and IID. Nothing covers a level-up, so the log has a gap between quality changes and rebirths. I add a sibling method that writes under a "unitLevel" key in the same format: the UnitId(IID) prefix, then "+add -> level", with " break" appended when the level-up was a break through. That corresponds to up type 1 of CMD_UNIT_LEVELUP.

I pass the level and the amount added in explicitly rather than reading unit.Level the way UnitRebirth does, because the caller knows both exactly at the moment of the level-up. The caller in the level-up handler still needs checking before the new method is wired in. A test should pin down the exact message text for a normal level-up and for a break-through one.